ThreadWrapper currently keeps two delegate fields, one for a plain ThreadStart and one for a ParameterizedThreadStart, and decides at run time which to call. Both constructors also set up the thread separately. This is duplicated and easy to get out of step. I want one start path, with both public constructors behaving exactly as they do today.

Right now the ThreadStart constructor stores mStart and the ParameterizedThreadStart constructor stores mParameterizedStart. Each one creates its own background Thread running Run. Run then checks whether mParameterizedStart is null and calls whichever delegate was supplied, passing args only to the parameterized one. So there are two nearly identical constructor bodies plus a branch that exists only because of the split. If either thread setup changes, both places have to be kept in sync.

I'll keep a single ParameterizedThreadStart field. The ThreadStart constructor will chain to the parameterized one with a lambda that ignores its argument and calls start(), and Run will simply call mStart(args). The other option is to keep two fields and just factor the thread creation into a helper, but that leaves the null branch in Run, so chaining is cleaner. The try/catch in Run still wraps the call.

One edge case: if someone passes a null ThreadStart, it used to fail inside Run. Now it fails when the lambda calls start() on the worker thread, which also lands inside the try, so it behaves the same way. The args value is simply discarded for the plain overload. A test should check that both overloads run their delegate, and that the parameterized one receives the argument passed to Start.